In SpinManager's weighted spin selection, the accumulator that holds the cumulative probability is named ProbabilityIndex. It is not an index, so it is easy to confuse with `index`, the real result. Please rename it so it reads as the running sum it is, and keep the selection behaviour exactly the same.

The method builds ProbabilityList from the SDKInfo.Inst._spinRate weights, such as Empty and GoldX80, and adds them into ProbabilitySum. It draws RandomValue with UnityEngine.Random.Range(0, ProbabilitySum). It then walks the list again and adds each weight to ProbabilityIndex. It picks the first i for which RandomValue < ProbabilityIndex, stores it in index, and breaks. The name "ProbabilityIndex" says slot number, but the variable holds a cumulative weight, and the real slot goes into `index` right beside it. That invites misreading. I'll rename it to ProbabilityRunningSum. It then pairs with ProbabilitySum, and the existing comment 临时和 ("temporary sum") already says the same thing.

This is a pure rename of a local variable, so the strict < comparison, the zero start value and the break stay exactly as they are. Edge cases such as zero-weight entries being skipped don't change. Nothing outside the method refers to the local. The only test that matters is one showing that the same seeded random value still maps to the same index.